Every partial update this class sends to the Firebase backend builds a fresh `new HttpMethod("PATCH")` on the spot. That literal is repeated four times: adding a user to a device, updating user info, and bumping the digicard and PPP slot counts. I want one shared PATCH method that all of these use, so the HTTP verb lives in one place and cannot drift.

Right now each PATCH call site passes `new HttpMethod("PATCH")` into `Send`. I count four: the device users update, the `users/` + UID write, and the two slot increments under `digicards/` and `pppNumbers/`. The code already has the pattern I want, since `client` is a `static readonly HttpClient`. So the fix is a matching `static readonly HttpMethod Patch` next to it, used by all four calls. `HttpMethod` instances are immutable and compare by method string, so sharing one instance does not change what `Send` puts on the wire. A named static field fits this class better than a helper method or an `HttpMethod.Patch` lookup. That static property is not present on every .NET target this project may build against, which is probably why the string constructor was used to begin with. I leave `MAX_USERS_PER_DEVICE`, the error strings and the exception handling alone.

After the change I search the class for any other PATCH string and for GET, PUT or DELETE calls that are built inline and could get the same treatment. A test should confirm that each of these writes still reaches `Send` with method "PATCH" and the same path and body. The slot payloads in particular should still be `Slots + 1`.